The job offer request signatures listing action crashes with a null reference when the workflow service returns no result. The fallback to an empty paging result exists, but it only runs afterwards. The grid should instead get an empty data source and not throw.

Right now the action takes response.Response from GetRequestSignaturesByUser and iterates JObOfferRequestSignatureList.Items straight away. For each row it fills in CandidateName from foreignerUserRepository.GetForeignerById. The null check that puts an empty PagingResult in place comes after that loop. When the service hands back a null Response, the foreach dereferences null before the guard can run, so the guard is dead code. The fix is to move the null check ahead of the loop. The loop then sees an empty Items collection, and ConvertPagingResultToDataSourceResult gets a valid object. I'm assuming a freshly constructed PagingResult initializes Items to a non-null collection. That still needs checking, because if Items is null the loop will fail anyway.

This does not touch the other per-row dereferences. A null MasterRequestCodeNavigation, JobOfferRequest, or foreigner lookup would still throw. A test should stub the service to return a null Response and assert that the action returns an empty JSON data source with no exception.